After a signing certificate is chosen in the settings dialog and saved, it does not reliably persist. Reloading the stored settings can lose the value, and reopening the settings dialog does not show the saved certificate as selected in the certificate list. The chosen certificate should survive a settings reload and be preselected the next time the dialog opens, so the user does not have to pick it again.

The test already clears Settings.Default.CryptoSert, cancels the first settings dialog, and then on the second opening fills tB_executor, selects the certificate in cB_cert and clicks button_ok. After that it checks that CryptoSert equals the certificate. That check reads the in-memory Settings object, though, so it passes even if the value was never saved. The problem probably sits in the form's OK path or in how FormSettings fills cB_cert on load. That still needs a look, and I'll fix whichever one drops the value, which is likely a missing save or a load that never sets SelectedItem from CryptoSert.

I'm tightening the test rather than adding a new one, because the setup is already here. I'll call Settings.Default.Reload() before the assertion so it checks the stored value, not just the in-memory one. Then I'll open the dialog a third time. On that opening the handler records certs.SelectedItem?.ToString() into a local and cancels without changing anything, and I assert that the recorded value equals the certificate. The null-conditional covers the case where nothing is selected: the assertion then fails cleanly instead of throwing inside the handler. I also move the executor assignment below the third-opening check so that pass leaves the form's fields untouched.